Scripted test taps in the game scene go straight to the popup scripts, such as "tap PausePopup touchDownPause", so a test can resume, replay or go home while the pause panel is hidden, and it can press save-me on a game-over pane that nobody clicked into. The taps should go through the actual buttons, addressed by path like "PausePopup/pause/btnResume". A button that is hidden should refuse the tap. Only then do the play tests follow what a player can really do.

Right now the scene builder makes the pause, game-over and win popups with child placeholders: the "pause" panel, "showPane", btnSaveMeSprite and btnComp. None of those children carries a button that sends anything. So the tap command can only SendMessage to the popup root. That root is active even when its panel is hidden, and the "is not shown" check never fires. The tap plumbing is changing to resolve slash paths and forward through a Button component to its target. This scene has to wire each button to the popup method it stands for.

In the builder I use Wire on each button. btnPause goes to touchDownPause on the pause popup. Under the inactive pause panel I add btnResume, btnHome and btnReplay, wired to touchDownResume, touchBackHome and replayGamePlay. The existing btnSaveMe sprite gets TouchSaveMe, and a new btnHome under showPane gets touchBackHome. On the win popup, btnHome and btnReplay sit under btnComp, wired to touchBackHomeWin and replayGamePlay. Because the pause buttons live under the inactive panel, activeInHierarchy now gates them properly.

The play tests need updating. Tapping btnReplay before a pause must report "is not shown". The test should then pause first and replay, and later pause again before going home. Save-me and game-over home taps go through the showPane paths. The win buttons probably deserve a test too. The child names must match the paths the tests use exactly, because the tap path lookup matches children by name.